The DrawTile overrides in the doodad tile classes hold the base draw result or the looked-up street tile in names like `b`, `t1` and `spikeTile`. These names don't say what the values mean. Rename them so the code reads clearly, with no change in behaviour.

In the fountain tile's DrawTile, the result of base.DrawTile goes into a bool called `b`. That bool gates the one-time loading of the shared particle prefab and the call to spawnParticleEffect, and then it is returned. The poison and volcano tiles repeat the same pattern, and the magnet tile gates its list on the same bool, so I'll rename the bool to `drawn` in all four to match what it means: whether the base tile was actually drawn. In the AstroSlug, Garbage and TNT tiles, the tile fetched from the STREET layer becomes `streetTile`. AstroSlug's current name, `spikeTile`, is misleading, since the lookup is on the street layer. The volcano's OnTick loop has another `t1`, which I'll call `tile`.

These are purely local renames, so the conditions, return values and side effects all stay as they are. I won't restructure the shared pattern into the base class here, because that would change behaviour and is out of scope. Existing behaviour tests should pass unchanged. There is nothing new to pin down beyond a clean build.